Several game behaviours are wrong, and the tests currently accept them. An aircraft can fire at an enemy that is outside its weapon range, because the range check seems to mix miles with scene units. A move order that fails the range check, or comes after the plane has already moved, still gets recorded and can still refuel or restock the plane at a point it never reached. Panning the camera with the keys changes how far the camera sits from its target. The tests should catch all of these so they cannot return unnoticed.

In `AircraftShoot`, the distance to the target is measured in scene units but compared directly against `getWeaponRange`, which is in miles. Depending on the conversion factor, an enemy well outside the real range can still be hit. In `AircraftMovement`, `recordMove` and the two `RefuelingIndicator` checks run whether or not `rangeCheck` passed and whether or not `hasMoved` was already set. The code's own comment admits that the recorded point may differ from where the unit is. A click far outside fuel range that lands near a tanker therefore tops the plane up for free. In `ViewMovement`, the orbit distance is read after the target has been translated, so every pan frame changes the radius slightly.

The fixes are small. The range goes through `Utilities.milesToUnityUnits` before the comparison. The movement coroutine keeps one `flown` flag and uses it to guard both the recording and the refuel and restock calls, so nothing happens for a move that was refused. I could have cleared the target point or added an early return instead, but those would skip the `isMoving` reset that has to run on both paths. Reading the distance before translating the target is enough for the camera. Clamping the distance afterwards would only hide the drift.

The tests in this file pin each of these down. In the combat test, placing the enemy at 20, -10, out of range, and clicking it must leave `ammo[0]` at 2 and `hasShot` false. The enemy then goes back to -14, -10 for the rest of the test. In the refuel rule test, an out-of-range click at -30 -30 must leave `fuelRange` at 100 and ammo at 0. After that, a real move to -24 -22 must still give 360 and 2. The camera test checks that the distance is still 75 after `key W 10` and `key D 10`. Without drift, the final scroll expectation becomes distance + 120 instead of + 90.

There is also a harness change. `until` currently returns at once if the control is already on screen from the previous frame, which is why the end-turn test puts `frames 1` before it. Making `until` always run at least one frame lets that test drop the padding. The replay test's tanker now makes a failed move to -40 -40 before its real one, probably so the saved game shows that refused moves are no longer recorded. The replay format itself still needs a look to confirm that.